The relatable incoming invoice items report the line's whole original value as ValorItemOriginal, but callers expect the value per unit. When a line has more than one unit, the item's value is overstated. Each item should report its original unit value, so that returns built from it carry correct prices.

Today the repository projects each incoming item's ValorItemOriginal straight from VALOR_ITEM_ORIGINAL, next to QtdeItem and the summed QtdeDevolvida. VALOR_ITEM_ORIGINAL holds the line total, so a multi-unit line reports its full amount as if it were one unit's price. The NFRelacionada side now documents NotaOriginal as carrying the item's unit value, and the test fixture now describes lines by unit count and total worth. The simplest fix that matches this is to divide by QTDE_ITEM inside the same projection. Deriving the unit value later in each caller would spread the conversion around.

A zero quantity would divide by zero. I still need to check whether QTDE_ITEM can be zero or null for these rows, and how the query provider evaluates the division. A test should pin down that a 2-unit line worth 160 reports 80 and a 1-unit line worth 30 reports 30, while QtdeItem and QtdeDevolvida stay as they were.